The business-logic layer has no single way to ask whether the configured database is PostgreSQL. Each data class tests CurrentSettings_v2.DatabaseType against its own type, under spellings such as Npgsql, PosgreSQL, PostgreSql and PostreSQL. Some of these comparisons do not compile, and others may not agree with the stored setting. The advertising items class, with its load, insert, update and delete methods, should pick its PostgreSQL or SQL Server query through the same shared check that the rest of the layer uses. That way the chosen dialect always matches the configuration.

In the advertising items class, the load, insert, update and delete methods each build their query from a test on CurrentSettings_v2.DatabaseType. When the test passes, they use lowercase PostgreSQL table names with ':' parameters, and the insert adds RETURNING id. Otherwise they use the SQL Server form. The test compares DatabaseType directly with DatabaseType.Npgsql. Other classes cast to int when they compare, so DatabaseType is probably an int. A bare enum value probably does not compare cleanly with it, and even if it does, its numeric value may not match the one that stands for PostgreSQL elsewhere.

I am settling on one enum, EDatabaseType, with the member PostgreSQL, and casting it to int at each comparison, as the configuration and quantity-control classes already do. I could keep DatabaseType.Npgsql and align the other classes to it, but the (int) cast pattern is already the most common form, and the bonuses class switches on the casted value. So I am keeping that pattern and only fixing the name and the member. The query strings stay exactly as they are. Only the branch condition changes.

The same rename has to reach the currencies, goods-quantity-control, bonuses, configuration, menu goods, properties types and VAT groups classes, and probably other files too. After that, the older enums (EDataBaseType, ServerType, the DatabaseType used here) need a look, to see whether anything still depends on them. A test should set DatabaseType to the integer for EDatabaseType.PostgreSQL and check that the ':'/RETURNING queries are chosen. It should then set any other value and check that the bracketed SQL Server queries are chosen. This pins down that the stored integer and the enum value agree.